With a plan open and my designs showing, I open the account screen from the personal bar and then the company page, and close the company page. It returns to the plan, but picking my designs again no longer shows the plan list. My designs should list the plans again every time it is chosen.

For Tabpage.PlanList the tab switch assumes the NewMyDesignView is still alive. It only calls SetUIDepth to bring it forward and then Refresh. When a page closes back over an open plan, UIManager.DrawOrDecorate probably destroys the hidden list view. The controller is still there, but its View is null, so nothing appears. The fix is to check GetController(UIType.NewMyDesignView).View. If it is null, I call ShowUI to build the view again and skip the depth and refresh calls. Otherwise the old path runs as before. I don't want to stop DrawOrDecorate from destroying views, because other tabs rely on that. Rebuilding on demand is the smaller change.

In the close path of GlobalFunc, the tab that was on has lost its view, so the personal bar has to be moved back to the design tab there. The test should save a plan first. It should open my designs and wait until that plan is listed, then go through the account and company pages and close back to the plan. Then it opens my designs again and checks that the saved plan is listed once more.